The friend retrievers (candidates, unconfirmed, friend list, my requests) type their API callbacks with their own success and error delegate types. Other screens use yet more names for the same shapes, so a handler written in one place cannot be passed to another without wrapping it. The success check is inconsistent too: these retrievers treat `Status.NONE` as the success case, while other screens compare against `STATUS_SUCCESS`. I want every API callback in this area to use the standard .NET delegate types, and every screen to test for success against one shared status value. Then behaviour and intent stay the same across screens.

Each retriever builds a `SyretixFriend…ApiArgs`, then two anonymous delegates. `onSucc` is typed as `SuccessCallback`. It casts `respbody.status` to `SyretixApiResponse.Status` and switches on it. In the `NONE` case it applies `playerUpdate` and the other parts of the reply, each in its own try. `onErr` is typed as `ErrorCallback`. It shows `PopupBoard.CommunicationError(errcode, "my_room")` and sets `respFlg`. The bodies are sound. What is wrong is the types around them and the enum member the switch uses.

There are two causes. First, the delegate types are local aliases for plain shapes: one argument and no return value. Elsewhere the same shapes carry other names: `SyretixApi.ResponseBlock`, `SyretixApi.ErrorBlock`, `Events.EventAction`, `Events.EventAction1<T>`, and some oddly named `CompilerGenerated` types whose purpose is unclear. Delegate types with the same signature still do not convert to one another in C#, so every boundary needs a wrapper or a matching declaration. Second, the success branch is keyed on `Status.NONE`. That name reads as "no status" rather than "succeeded", and it disagrees with `STATUS_SUCCESS` in the nakama screen. Whether the two names share a numeric value needs a look at the enum. Either way, one name should mean success everywhere.

I will type the callbacks as `System.Action<SyretixApiResponse>` and `System.Action<OsaError>`, and switch on `Status.OK`. The nakama and present screens get the same treatment. I could keep `SuccessCallback` and `ErrorCallback` and just add conversions, but that keeps the zoo of names and moves the wrapping somewhere else. The standard generic delegates are what any new code would reach for anyway, and they need no declarations of their own. For the status, a single `OK` member that every screen compares against beats keeping `NONE` and `STATUS_SUCCESS` as synonyms. That is only true if the enum's numeric value for success matches what the server sends, so I need to confirm `OK` carries that value before relying on it.

Other code has to change with this. Whatever API entry point receives `onSucc` and `onErr` must now accept the `System.Action` forms, or passing them to it will not compile. The old alias declarations can probably go once nothing refers to them. `GotzWindow` holds handlers as `System.Action` but passes them to a button `set` method that still expects another delegate type, so it needs an adapter at those three call sites. `PopupBoard.SetButton` evidently takes a one-argument callback, so the parameterless lambdas in the nakama screen become `_ => …`. A stray `XmlDocumentEx` using in the present screen also goes. I should search the project for remaining `NONE`-as-success checks and any `STATUS_SUCCESS` uses.

There are edge cases in the switch. Any status that is not the success value must still fall to the existing non-success branches and still set `respFlg`. Otherwise the wait loop never ends. If `NONE` and `OK` differ numerically, replies that used to reach the success branch might no longer do so. That is the behavioural risk, and it must be settled against the enum rather than assumed. The comments about transport failures leaving `people` null stay true, because the error body is untouched.

A test should feed each retriever a response with the success status and check three things: `people` is filled, `respFlg` is set, and a malformed `playerUpdate` does not stop the list update. A second case should give a non-success status and check that `respFlg` is still set. A third should fire the error delegate and check that the communication popup appears and loading ends.